The doc comments on several remoting proxy members say they touch Impl directly on the caller's thread without marshalling. The code already checks InvokeRequired and goes through Invoke. The comments should describe that actual threading behaviour, because callers rely on them to judge thread affinity.

The IUnknownDestructorPolicy getter already checks InvokeRequired and, when it is true, re-enters itself through Invoke with a Func. Otherwise it reads Impl.IUnknownDestructorPolicy and wraps the result in a new R__GlobalIUnknownDestructorPolicy with __Sync. That wrapping happens unconditionally, so a null is wrapped too. Its summary claims the opposite of the threading behaviour: it says the getter reads Impl directly on the caller's thread, unlike the marshalled members. The same false claim shows up in other proxies, such as CacheID, RandMax, ShutterDuration, the key proxies, Set and Filter, and ClearContainer. Every one of them starts with the same InvokeRequired guard.

I am fixing the comments rather than the code, because the marshalling is already there and correct. Only the documentation is wrong. I keep the accurate note that null is wrapped unconditionally. I turn "Unlike" into "Like" so the comment still compares the member with its marshalled neighbours, now correctly. Nothing changes at runtime, so no behavioural test is needed.